The generated wrapper classes, DanceBuffInstance among them, no longer build against the interop layer we now use. Every call to IL2CPP.il2cpp_runtime_invoke in these wrappers passes its exception slot by reference, and the compiler rejects that form of the call. The project should compile again. The wrappers must still dispatch, construct and report native failures exactly as they do today: virtual members resolved on the runtime class, direct calls for final members and the constructor, and native exceptions rethrown before any result is used. Until this is fixed, nothing built on these bindings can ship.

In DanceBuffInstance, each wrapper member follows the same shape. It declares a local `exc` set to `default(System.IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with no argument array. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The `IsDance` getter, `OnBuffEnable` and `OnBuffDisable` go through `il2cpp_object_get_virtual_method` first, so a native override on the runtime class runs. `Return` and the constructor pass their method-info pointer directly. `IsDance` also keeps the returned pointer and reads it only after the exception check. Every one of these calls passes the exception slot as `ref exc`.

The build breaks because `il2cpp_runtime_invoke` now declares that last parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so each call site is an error. The fix at the call site is to pass `out exc`. The wrapper's behaviour stays the same: the native side writes the exception pointer into the slot either way, and the next line inspects it.

I could instead ask for a `ref` overload in the interop layer so the wrappers stay untouched. But that keeps two spellings of the same entry point alive, and new wrappers would keep using the old one. The same mechanical change is needed across many wrappers anyway, including DrawInBuffInstance, GetVariableFromActorAI and IsButtonDown, along with further files. So I want every call site to match the declared signature in one consistent form. I will also keep the `default(System.IntPtr)` initialisation of `exc`. With `out` it is no longer required, but it is harmless, and removing it would widen the change for no gain. The surrounding structure, the comments about virtual dispatch and the rethrow order all stay as they are.

The one edge case worth thinking about is success. `RaiseExceptionIfNecessary` only does the right thing if `exc` is zero when the native call succeeds. With `ref`, our own zero initialisation guaranteed that. With `out`, the value the wrapper sees depends on what the native function writes. The native runtime probably clears the slot at entry, but I want to confirm that, because a stale value would make a successful call look like a failure. The `IsDance` path matters most here. If a failure went unnoticed, the result would be read from a pointer that is not a valid boxed value.

Beyond this file, every generated wrapper in the project that calls `il2cpp_runtime_invoke` with `ref` needs the same edit. Some use `exc`, others `intPtr` or `intPtr2` as the slot name. A project-wide search is the reliable way to find them all, since a single miss keeps the build red. I should also check whether any hand-written code calls the function directly, because it will fail in the same way.

For tests, compilation is the first gate. Behaviourally, a test should construct a DanceBuffInstance through the native constructor and check that no exception is raised. It should call `IsDance` and check that a real boolean is returned, which pins down that `exc` is zero on success. It should also call a native method known to throw and check that a managed exception surfaces, rather than the call returning silently. One virtual member and one directly invoked member should each be covered, so that both dispatch paths are checked under the new parameter form.